When another worker completes protocol picking, the protocol tasks page drops the listed tasks from its selectable list. That removal happens on the hub service's thread rather than the renderer's, so it can race with rendering or user interaction. The list must only change on the component's dispatcher.

Today the handler shows the info dialog and then calls `_selectableTasks.RemoveAll` on every task whose Id appears in `e.Message.TaskIds`, checked or not. Only after that does it marshal `StateHasChanged` through `InvokeAsync`. The comment already says the event comes from the hub service and not from the renderer, yet the list is mutated outside the dispatcher. A render, or a checkbox handler enumerating `_selectableTasks`, could run at the same time as `RemoveAll`. That risks a collection-modified exception or an inconsistent view.

My fix is to move the `RemoveAll` into the same `InvokeAsync` callback as `StateHasChanged`, so the change and the re-render run together on the renderer's sync context. I also fold the comment into one that covers both. The sibling task list and storage unit handlers are getting the same treatment, so the pattern stays consistent. A test should deliver a hub message for some of the loaded ids and check that only the unlisted tasks remain rendered. For example, with ids 5, 6 and 7 loaded and a message listing 5 and 6, only 7 is left, whether or not any of them were checked.